Two edge-enumerating iterators each repeat the same low-level steps to turn an edge into a curve. I want both to use the project's single edge-to-curve conversion, so the behaviour stays consistent and any fix to it reaches both places.

Both iterators convert an edge inline. They call UFSession.GetUFSession().Modl.CreateCurveFromEdge on item.Tag, look up the returned tag through NXObjectManager.Get, and cast the result to Curve. The existing comment warns that every call creates a new curve object in the part, so enumerating twice makes duplicates. That side effect is part of the contract and has to survive. I plan to yield edge._ToCurve() instead, which is probably the existing extension that wraps this same UF call. Before switching I need to check that it also returns a Curve, creates exactly one curve per call, and reports failure the same way as the inline code.

I also need to confirm that edge in both loops is the same object as item, just typed as an edge. Because the yield stays lazy, the duplicate-curve caveat does not change. The earlier continue filters and the finally block keep working as they do now. A test should count the curves yielded against the qualifying edges, check that skipped edges still produce nothing, and check that enumerating twice still doubles the curves in the part.